The game tests cover only the start of a race, such as the countdown and driving the player's car. Nothing checks what happens after that. Untested paths include winning or failing after three laps, leaving the last level, being knocked out, the boost, pause and escape, the result screen buttons, and the store links. These flows decide level progress and which screen comes next, so a regression could quietly lose progress or strand the player. I want tests that play these flows through the simulated engine and pin down the screens, messages, saved level and time scale.

The test class already has helpers that drive the game headlessly. Race starts a given level. Play feeds commands like "wait", "move", "click" and "key" and returns the resulting screen text. Open loads a scene with arguments, and Program.Screen reads the current screen without acting. The existing tests stop at driving the car in the first seconds of a race. Everything downstream is unpinned: lap counting, the win and fail text, the ending screen, saving LevelNumber in PlayerPrefs, and the menus. I want to cover those through the same text-screen interface rather than poking at internals, with a few direct checks where the screen can't show the state, such as Time.timeScale or the Rigidbody velocity.

Several tests need a full race, so I'll add a small ThreeLaps helper that plays the existing Lap sequence three times and returns the last screen. For the lap race on level 5, finishing immediately should show position 1, lap 3 and "YOU WIN THIS RACE". After "wait 10" it should be on the complete ending screen, with LevelNumber at 6. On level 7, I wait 100 first so the AI cars get ahead. Finishing then gives position 4 and "YOU FAILED", the failed image, an interstitial logged as Heyzap, and LevelNumber left at 7. The last level needs its own test. Winning level 16 must return to the play screen instead of an ending screen, and must not push LevelNumber past 16.

Knockout is time-sensitive. On level 9 the player idles and then crosses checkpoints last, so the screen should read knock 4 and "YOU ARE KNOCKOUT". On level 1 the player laps quickly and the AI cars drop out one at a time. ai1 is gone after a 4-second wait while ai2 is still listed, ai2 is gone after 7 more seconds, and then the win text shows. The wait values are tied to the current AI timing. If the timing is retuned these tests will need updating, which is acceptable because they are meant to catch changes in behaviour.

Boost should show its indicator, drive the bus forward at speed 50, and clear after five seconds. I'll also assert the Rigidbody z velocity, so the test doesn't trust only the printed line. Pause needs the most care. It should overlay a barrier and show resume, restart, menu and music but not boost, and it should show a Unity ad. It must hold the barrier across a wait, which proves time is stopped. Resume restores the controls and the barrier goes away. Restart puts the car back frozen at the start with the countdown. Going to the menu must leave Time.timeScale at 1, because a paused timescale that leaks into the menu is the bug most worth guarding against. Escape in a race behaves in a similar way. It asks yes or no with timescale 0, "no" resumes cleanly, and "yes" goes to the play screen.

The result screen is tested by opening it directly with the level, win flag and "winorretry" arguments. That avoids replaying races. "next" goes to the level list with level 3 locked, "try" restarts the Game3 scene, "menu" loads, and escape returns to the play screen.

Finally, the store links on the play screen, ending screen and escape dialog should each log an open of a store address. I count the occurrences in the output and expect seven in total, which catches both a dead button and a duplicated call. Any game code these assertions expose as wrong still needs a look alongside the tests.